A card's combat strength (zhanli) currently comes out as the plain sum of force, intelligence and troops. The level, raid and formation screens count it as twice that sum. The main screen's power label, the server's stored highest power and power-gated activities should use that same doubled figure so every screen agrees.

Today GetCardAbility loops over the stats. When eAbility is CA_Zhanli it adds each Stat result once, so zhanli is simply force + intelligence + troops. The level, raid and formation screens count it as double that sum. So the value coming from this function is half of what players see elsewhere, and anything gated on power is judged against the smaller figure. I'll scale each stat's contribution by 2 only when eAbility is CA_Zhanli. Single-stat queries stay unchanged. Doubling at this one source keeps every caller consistent. Patching each consumer would invite drift. The kDetail breakdown still records the undoubled per-bonus values, which I should keep in mind for any caller that sums it.

Tests have to move with this. The town test should expect the main label and the reserved EReservedInt_Zhanli value to be 2 × (force + intelligence + troops). The activity test's power threshold and card contributions need doubling too, so the activity still opens. Other power thresholds in data or tests probably need a look as well.